When I test a level from the editor and kill every monster of wave 1 before wave 2's delayed monsters are born, wave 2 is skipped or cut short. Wave 2's late-born monsters should still appear. Otherwise levels with delayed births play wrong.

In MakemmCoroutine, a wave starts by resetting thisBOmaxCount. The spawn routine sets boClear to true once a monster is instantiated. Its comment says boClear stays false until a monster has spawned, so an empty field before then does not count as cleared. But nothing sets it back to false when a new wave begins. After wave 1 spawns, boClear is already true. If the player clears the field while wave 2's monsters are still waiting on their BirthTime, the empty field probably reads as "wave cleared" and the game moves past wave 2 before its monsters are born.

The fix is to set boClear to false at the start of each wave in MakemmCoroutine, next to the thisBOmaxCount reset. I could have tracked pending births separately, but reusing the existing flag matches what the comment intends. I will reword the comment to say the guard holds from a wave's start. The clear check itself probably needs no change, though I should confirm how it reads boClear. A test should delay wave 2's birth in Lv1 by 2 s, kill wave 1 early, and check that wave 2's two id 1 monsters and its id 2 monster end up present.